The REST helpers that update event use flags report success even when the call fails. When the request throws, the error is logged but the method still returns true, so callers think the flags were saved. UpdateFlagList also returns true for any status that is not "ok" or "ng". Callers need a false result whenever the update did not succeed.

The method before UpdateFlagList_New is probably UpdateFlagList. Today it handles an "ok" status by reading result["result"] and then falling through to a trailing return true. Its "ng" branch handles failure, the catch block only logs, and the same trailing return true covers both an exception and any unexpected status. UpdateFlagList_New and the two similar methods after it have the same catch-then-return-true shape. So an exception is never reported to the caller.

For UpdateFlagList I'll return true inside the "ok" branch and flip the final fallback to false. Only an explicit "ok" then counts as success. The comment about ignoring the value of "result" stays accurate. For the other three methods I won't restructure their status checks. I'll just add return false in each catch, so "ng" and exceptions fail and other statuses still succeed. That keeps their status handling unchanged. Because UpdateFlagList_New's behaviour no longer matches UpdateFlagList, its summary should say "same request layout" and describe the new rules. The two later methods' doc comments probably need a look too.

Tests should check that each method returns false when the request throws and false on "ng". UpdateFlagList should return true only on "ok" and false on any unknown status. The other three should still return true for statuses other than "ng".